The example program and the Manifest programs all keep their ChannelManagerHelper instance in a variable named just `G`. Anyone reading the library example to learn the API meets calls like `G.WriteLog` and `G.getConfigValue` and has to go hunting for what `G` is. The sample is meant to teach the API, so the variable name should say what it holds. The same clearer name should be used in the other programs that share the helper, so the code reads the same across the project. Behaviour and output must stay exactly as they are.

Today the example's Main builds a ChannelManagerHelper from a program name, a log file name and either the first argument or ".". It stores it in a local called `G`. It then walks through the helper's surface: WriteLog with and without a code, getConfigValue and setConfigValue, GetNextID, filepath together with writeInfile, getSiteData into a Hashtable, and getVersion. It finishes with the static PriorProcess. Nothing is broken. The only problem is that the one-letter name hides what the object is, which is a poor fit for code whose purpose is to show the API.

I'm renaming it to `helper`, because that matches the class name without repeating the whole thing at every call. A longer name such as `channelManagerHelper` would just clutter lines that are already long. In the example it's a local, so the rename stays inside Main. In the two Manifest programs it's a static field, so the field declaration and every use has to change together: the assignment in Main or Mainly, the `filepath` update in the "path" argument case, and each WriteLog call. Missing any of those would fail to compile, which at least makes a miss obvious. The static call `ChannelManagerHelper.PriorProcess()` and the `getExecutablePath()` calls go through the class, not the variable, so they stay as they are. I should still search the project for any other `G.` usages tied to this helper.

There's no behaviour to test beyond the program still building and producing the same output. The example run should still print the same LastError, greeting, missing, GetNextID, writeInfile listing, site data and version lines as before. The Manifest logs should carry the same messages and codes, such as -100, -101, -4 and -5.